The track points list in a track's properties window has a way to divide a track at a selected point, but no test covers it. Dividing should end the original track at that point and turn the rest into a new track that keeps its recorded times. Because nothing checks this, splitting timed tracks could silently lose or misplace times. I want it covered. I also want the properties-window cleanup reusable by the map click-list test.

The existing timed-track test opens the properties window. It exercises the points list's header menu, then in its finally block closes the window and erases the track. I want to extend that same test. After the menu checks, I select the middle point, index 1, and fire the list's divide handler. HandleDivideClicked is non-public, so I call it through reflection with a null sender and EventArgs.Empty rather than go through the menu UI. Then I assert two things. The original track's points are now just vStart and vNorth, so the divide point ends the first part. The new track, which I find by the name "Timed 1" with FindTrackId on the store database, carries times of vTime plus 10 and plus 20 minutes. That pins down both that the split point is shared and that the times travel with the remainder. The name "Timed 1" is probably derived from the original track's name; I should confirm the divide handler names it that way.

The finally block must also erase the new track, or later tests would see a stray "Timed 1". If the divide fails, that lookup may not find a track, so I should check how EraseItem behaves with whatever id FindTrackId returns then. Separately, the map test for the click list opens a waypoint's properties window and needs the same close-and-forget cleanup. So I make ClosePropertiesWindow internal instead of duplicating it there.